Two everyday actions in the trimmer can only be reached with the mouse. Opening a video and exporting have no keyboard shortcuts, even though playback and start/end marking already do. Ctrl+O should open a video, and Ctrl+E should export, but only when export is currently allowed.

Reordering sections by dragging them in the section list also does nothing. The list accepts drops, but dragging a row never starts. Users should be able to drag a selected row to a new position.

Separately, the section encode-status values are being renamed project-wide, so the section list colouring and the encode-mode label must follow.

The window's key handler already routes single keys: one branch toggles playback and Key.I sets the start point, among others. Nothing handles Ctrl+O or Ctrl+E, so opening and exporting need the mouse. I'll add two branches right after the playback toggle. Each checks the key together with `Keyboard.Modifiers == ModifierKeys.Control`, calls the existing `OnOpenVideo` or `OnExport` handler with the same sender and event args, and marks the event handled. The exact-equality check means Ctrl+Shift+O does not trigger. I still need to check whether any later branch reacts to plain O or E. Because the Ctrl branches come first, a plain-key branch would fire only when the modifiers are not exactly Ctrl, or for Ctrl+E while the export button is disabled.

For export I also require `ExportButton.IsEnabled`. That way the shortcut obeys exactly the same gating as the button, and I don't have to repeat whatever conditions decide when export is allowed. When the button is disabled, Ctrl+E simply falls through to the remaining branches.

The section list has `OnSectionDrop`, and the doc comment of `RefreshSectionList` says row index equals section index. The drag-enter handler is empty, and no code ever starts a drag, so the drop side can never receive anything. I'll add `OnSectionMouseMove`, which starts the drag only when three things hold: the left button is pressed, `ItemsControl.ContainerFromElement` maps the original source to a `ListBoxItem`, and that item is selected. The payload is `SelectedIndex` as a string, with a Move effect. I'm assuming that text payload is what the drop side reads, but `OnSectionDrop` still needs a look to confirm. The pattern match covers a null container, for example when the pointer is over empty list space or the scrollbar. Requiring a selected row means the index is never -1.

This starts dragging on any movement, with no minimum-distance threshold. That is simpler but can turn a slightly shaky click into a drag. I need to check that dropping onto the same index does no harm. The handler also has to be wired to the list's mouse-move event in the XAML, which this code alone doesn't do.

The status enum values are renamed, probably in the core model, from Lossless and PartialReencode to Green and Orange. That means the row colouring in `RefreshSectionList`, the `needsReencoding` check in `UpdateEncodeModeLabel`, and the doc comments describing them must use the new names. The behaviour stays the same: green only for Green, orange otherwise. Another file drops an unused Core.Services using as part of the cleanup. Other references to the old names elsewhere still need a check.

Tests should cover four things: Ctrl+O opens the dialog; Ctrl+E exports only while the button is enabled; plain O and E don't trigger either action; and dragging a selected row to a new position reorders `_sections`, with the list renumbered afterwards.